Across the app, result codes from server responses are compared against bare numbers like 1, 0, 80, 270, 502 and 635. This is hard to read and easy to get wrong. Every check should say which outcome it means by name, and behaviour must stay exactly the same.

In FromZippedJson the zipped payload is only unzipped when the view model is non-null, its ResultCode equals the literal 1, and ZippedJson is non-empty. Otherwise rawJson is null and the method returns null. The 1 means success, but the code never says so. The same magic numbers are scattered through the app: ContinueWithAsync, purchase claiming, club info handlers and the pub chat. So I want all of them to use the shared ResultCode names, with Success standing in here.

I keep the condition the same in every other way: the null check, the empty-string check and the TryFromJson fallback to null. I also keep the exact equality test and do not widen it to any "ok-ish" code. The named member has to keep the value 1, or payloads that decode today will be dropped. A test should pin that down: a success response with zipped JSON deserialises, while a non-success code or empty payload returns null.